The guild raid ready-war panel does not build: it imports a namespace the project does not provide and names a message-type enum member that does not resolve on CTMsgProc. It should compile and, on close, still report the current guild raid value.

When CUIReadyWarGuildRaid closes, it builds a "MsgValue" CTMsg. It sets "Type" from CTMsgProc.ValueType.CurrGuildRaid and "Value" from CMNGlobalUpdate.BattleValueEx.CurrGuildRaid, then sends it through CTMsgProc.Instance. The `using Daldevan.cUtililty` import and the ValueType nested enum probably no longer resolve. That would stop the whole assembly from compiling. Sibling UI classes such as the PvP ready-war panel and the chapter panel have the same kind of breakage.

I'll drop the dead import, since nothing in this class needs it. I'll take the "Type" value from CTMsgProc.ENUM_ResultType, which is the enum CTMsgProc itself uses, rather than inventing a local enum. I'm choosing ENUM_ResultType_UnlockReq. The receiver dispatches on the integer, so I still need to check which value the "MsgValue" handler treats as the guild raid update. A test should pin down that closing the panel sends exactly one "MsgValue" message, with the expected Type integer and the current CurrGuildRaid value.